This view's code has leftover noise that makes it harder to read and review. Method groups are wrapped in explicit casts to the delegate types they are assigned to, and a local that captures the current directory is never used. The wanted outcome is the same runtime behaviour with those redundant casts and the dead local gone, in line with the cleanup going on across the rest of the project.

In this view, eventCallback is assigned to myCameraConnectCallBack through an explicit (MainWindowView.CallBackPtr) cast. This happens in two places: once in the connect branch and once in the check guarded by m_bConnectDevice && !isFirstCheck. CallBackFunc is likewise cast to (MainWindowView.CallBack) before it goes into myPlayStopCallBack and is passed to StopCallBack. The field types already fix the target delegate type, so the compiler builds the same delegate without the cast. Farther down, `var now = System.IO.Directory.GetCurrentDirectory();` is computed and never read. Keeping the camera delegates in fields still matters, because the comment warns that a delegate held only by a local could be collected while native code holds it. Dropping the cast does not change that, since the fields stay as they are.

I am dropping the casts rather than writing `new MainWindowView.CallBackPtr(...)`, because the implicit conversion is the shortest form that reads clearly. The unused local can go because GetCurrentDirectory only reads the working directory and does not change it. The placeholder-path comment still points to mainWindow_Loaded. Behaviour should not change. A build plus a connect/disconnect and play/stop check is probably enough to confirm the callbacks still fire.